The pulse-generator calibration test drives the setup panel through a test-only start. It sets the DUT leg variables by hand after the plug-in has started. That path does not match how the example host actually starts a project and shows the panel. The calibration scenario should run through the example host's real start instead. The plan's config variables should name the scope legs (CHAN1/CHAN3), and the panel should open in the host's own window. That way the test covers what users see, as issue 14 item 2 asks.

Today CalibrateThroughPanel calls the test helper Start with the calibration scope replies and the 81134A replies. It then writes DutTxPos and DutTxNeg into Config directly and builds the panel with the local ShowPanel. The leg names never come from a project, so the test cannot catch a case where the plan's config fails to reach the panel before calibration. The example host's Start now takes a plan and loads the project's settings into the panel. It also exposes ShowPanel(panel), which puts the panel in a Form and shows it without blocking.

So I'll start through ExampleHostTests.StartExample. I'll give it a small inline plan XML with Config entries for DutTxPos=CHAN1 and DutTxNeg=CHAN3, plus the same scope and pulse-generator replies. Then I'll call ExampleHost.Program.ShowPanel on the returned panel. The rest stays as it is: choosing optPulseGen Yes and opening Configure Devices by its button under a User. I'm keeping the inline plan rather than using the repo's example plan.xml. That keeps the calibration legs explicit and independent of the example's contents. StartExample also clears the registry, as the old Start did. Start can return null when the plug-in refuses the project's version, but this plan has no Version attribute, so a panel should come back. I'll update the doc comment to cite issue 14 item 2 and tag the calibrate test with job 4 and that item. The existing assertion still has to hold: the calibration finds the generator level for each target and stores the table.